In the inventory-list report handler and the G/L account lookup, two local variables carry throwaway names: the Hashtable of report parameters is called `tmpHash`, and the DataTable of account codes is called `tmpDataTable`. Neither name says what the object holds, so anyone reading the parameter setup for the DM/DKM and KM panes, or the account-filling loop, has to work it out from context. I want both locals renamed to say what they contain. The report parameters, the sort key, the row-count check and the account assignment must stay exactly as they are.

The report branch runs after `CALLAZA_m_TestMandatoryItems` passes. It builds a Hashtable named `tmpHash`. It fills that table with pane-specific entries: for the DM/DKM panes that is `@p_AktMes`, `@p_AktRok`, `@p_PolozkaOS` and the others; for pane 3 it is `@p_DatumOD` and `@p_DatumDO`. It then adds the shared entries, such as `@p_Stredisko`, `@p_Triedenie` and `@Jazyk`, and assigns the table to `callaza_i_htParams` before the report thread starts. Further down, the account-population code loads `sSQLAll` into a DataTable called `tmpDataTable`. It checks that the row count equals `CALLAZA_hUsedGLAccountsToBePopulated.Count`, then fills each target item by selecting on `ItemUID` and reading `AcctCode`.

Nothing here is broken. The issue is readability. "tmp" suggests scratch data, but the first object is the final report parameter set, stored in a field and handed to the viewer. The second holds the resolved account codes. A reader scanning about twenty `Add` calls gets no hint from `tmpHash` that these are report parameters.

I'll rename `tmpHash` to `htParams`, which matches the field it is copied into, `callaza_i_htParams`, and the `ht` prefix style already used there. I'll rename `tmpDataTable` to `dtUcty` ("accounts"), which fits the Slovak naming used in locals like `sTriedenie`. I considered dropping the local altogether and writing straight into `callaza_i_htParams`. That changes behaviour, though: the field would be partly filled while the switch runs, and it would be touched even on paths that may throw halfway through the build. Keeping a local and assigning it once at the end preserves the current ordering. A pure rename carries no such risk.

Edge cases are limited to making the rename complete. Every use of the old names inside each scope must change. That includes the null check, the `Rows.Count` comparison and the `Select` call inside the nested loop, where a missed occurrence would simply fail to compile. I also need to confirm that `htParams` and `dtUcty` do not already exist as locals or parameters in the enclosing methods, because C# rejects a local that shadows another local in an enclosing scope. Both renamed variables are scoped to their own blocks, so no other file should be affected. The field `callaza_i_htParams` keeps its name, and its consumers on the report thread are untouched.

Nothing else needs to change. The keys, the values, the sort-key construction (the first combo or "-" followed by the second), the fixed `@p_DruhMajetku` value of "2", and the `bProcessEnd` logic all remain byte-for-byte the same. The comments near these lines do not mention the old variable names, so they can stay.

For testing, a build proves most of it. Beyond that, I would check that for panes 2, 3 and the DKM pane, `callaza_i_htParams` contains the same key set and values as before. That set includes the `_ZobrazPolozky` entry and, for the DM and DKM panes, the `_PodporaCK` flag. I would also check that the account lookup still fills every target when the row count matches, and leaves all of them unchanged when the counts differ or the table is null.